Each transaction screen looks up its body grid under a different tab name: BodyTab1, BodyProducts, Products, Header, Footer, or a literal "B1". This makes lookups fragile and inconsistent across screens. Every screen should register and find its body grid under one common body address.

In this file, the button handler and the transaction validation path both fetch the grid with GetBFD(FTabs.BodyTab1.ToString(), _configData). One result feeds GetBodyDataSource, and the other handles header-address buttons. The grid definitions elsewhere register their BFD under varying addresses. One screen calls its grid BodyProducts, another calls it Products, and yet others look up the grid through Header or Footer. So a lookup only works if the string happens to match what that screen registered. I'm standardizing on FTabs.Body. That needs every BFD definition, every GetBFD caller, the Functionality address filter and the stock-ledger tab names to change together. Otherwise a lookup silently finds nothing.

The other option is to keep a per-screen name and point each caller at it. That is exactly what produced the drift, so one shared address is better. A few things still need a look. The screen whose grid is defined here must really register under Body after this. Any other caller still passing "B1" or BodyTab1 has to be updated. Whether GetBFD returns null on a miss also matters, because a null would break GetBodyDataSource. A test should build this screen's config and assert that GetBFD for Body returns a non-null grid, so that validation iterates the body rows.